Several callbacks in the skin selection screen use a generic parameter name, `obj`, for values that mean quite different things. The handler for tutorial events takes an event identifier, and the carousel selection handler takes the chosen skin's GameObject. The names should say what each value is, so the handlers read clearly. Behaviour must not change.

In this file, OnTutorialEvent takes a string called obj and compares it against "CenterOnSkin" and "EnableSwiper" to centre and lock or to unlock the skin carousel. SkinSelectedOnCarousel takes a GameObject, also called obj, reads its SkinInfo.SkinName and looks up the SkinData. Reusing the one name hides the fact that one value is a tutorial event id and the other is a carousel item. This is part of a wider naming pass across the project that replaces placeholders such as obj, temp, g, sc and v with descriptive names. I am renaming them eventId and skinObject. Both are private methods registered as delegates, and a parameter's name has no effect on delegate binding, so the subscriptions such as TutorialManager.TutorialEvent.Add(OnTutorialEvent) need no changes.

Every use inside each method body has to be renamed as well. I also have to check that nothing in the same scope already uses the new names. No logic changes, so there is no new behaviour for a test to pin down. A compile and a quick check of the tutorial carousel flow should be enough.